Decoding an SMS whose user data header takes up the whole user data field, or declares a zero length, currently fails with an exception instead of showing a result. The decoder should produce its usual output, showing an empty header or body rather than crashing.

When the UDHI bit (0x40) is set, header is clamped to Math.Min(ud[0] + 1, ud.Length). The header is then hex-dumped with BitConverter.ToString(ud, 1, header - 1). For a non-text alphabet, the rest is dumped with BitConverter.ToString(ud, header). BitConverter throws ArgumentOutOfRangeException when the start index equals the array length. That happens when header reaches ud.Length, or when ud is a single byte so the start index 1 hits the end. Only EndOfStreamException is caught, so this probably escapes the handler and breaks decoding of a legal, if unusual, message.

I want the slicing to tolerate an empty range. Sliced with Skip/Take and ToArray, an out-of-range start just gives an empty array, and BitConverter.ToString turns that into an empty string. Hand-adding length checks around each call would also work, but it is noisier. This needs a using for System.Linq. Tests should cover a one-byte ud with UDHI set, a header that spans all of ud with a non-zero alphabet, and a normal header, whose output must stay the same.